The matrix shader SAFT handler produces a wrong sector image. The raw matrix shot holds a vector for every ordered sensor pair, including each pair in both orders and each sensor paired with itself. The shader triangle engine, however, expects only the pairs where the first sensor is lower than the second, packed row by row. Today the raw buffer goes to it unchanged, so the vectors do not line up with the pairs the engine assumes and the reflector lands in the wrong place. The matrix shader path should image a reflector at its true position, as the linear path does.

Right now both CalculateSaft and CalculateSaft_Time convert the whole m_pConfig.m_psRawData to float with ConvertShortToFloat and hand that buffer straight to m_pSaft.LoadData. The raw layout stores the vector for pair (s1, s2) at index s1 * SENSOR_COUNT + s2, over the full square. MatrixTriangleProcessingHandler works on the upper triangle only, so pair k in the engine reads whatever full-square vector happens to sit at position k. Most of those belong to a different pair or to a diagonal entry, which gives the geometry mismatch.

I'll add a selection step that walks s1 from 0 to SENSOR_COUNT and s2 from s1 + 1 upward, and copies VECTOR_LENGTH samples from input[(s1 * count + s2) * length] into consecutive output slots. The output is a float array of INPUT_DATA_SIZE, so it takes the place of the plain conversion in both entry points. That needs the constants object at call time, which it isn't today, so I'll keep the MiraNeoMatrixConstants built during initialization in a field. Reordering in the handler is better than changing the engine's indexing: the engine is shared, and its triangle layout is probably what its kernels assume. Mirroring the lower triangle or averaging reciprocal pairs is possible, but taking s1 < s2 keeps this a pure repacking.

INPUT_DATA_SIZE should equal count·(count−1)/2 · length. I should check that, because a smaller value would overflow the output array. The raw array must also cover count² vectors. A test should build a synthetic shot with a reflector at a known point, run SectorProcessing with the shader enabled in both LINEAR and MATRIX modes, and check that the brightest pixel falls on the reflector.